The bank statement importer does not work when the user picks a standard format from the format picker. Those formats are old .evretix layouts, but ReadBankData only understands the newer mapping layout. Such files should import correctly as bank transactions: the right columns, the heading-row handling, and bank types assigned by sign rather than credit card types.

Right now ReadBankData reads the mapping file as a new-style layout. DataItemName gives the field, ColumnName gives 0-based columns, and a HasHeader "0" row marks a file without headings. It then always calls ExcelFile.FillTable with the bank _fileType. An .evretix layout has a different shape: QBItemName, lettered 1-based columns, and a "_N" file-name suffix for no header. So those fields don't map. ExcelFile._CCParseExcelFile already parses that shape, but it hard-codes the CreditCard import type.

I'll branch on the .evretix extension, compared case-insensitively, and call _CCParseExcelFile for those files. I pass it our _fileType through a new optional fileType parameter that defaults to CreditCard, so card callers keep their behaviour. I pass Nothing for the start and end dates because the bank path doesn't use them. Reusing the parser is better than duplicating the old-layout translation here.

A test should read the sample statement through the standard .evretix format. It should check the first row's full fields, with the type "Check", and that the second row is a 1200 "Deposit". That shows the bank types come from the sign.